In the battle army-selection branch, the local that holds the result of BattleHelper.GetArmyCamp(CurArmy) is called `type`, even though it holds a camp and is compared against LordDCamp.Red and LordDCamp.Blue. The name misleads readers of the selection logic. Rename it to reflect a camp, with no change in behaviour.

In the else branch of the selection handler, the code asks BattleHelper.GetArmyCamp for the current army's camp and stores it in a local named `type`. It then compares that value with LordDCamp.Red, where it selects the army with SetArmySelected and may call PrepareArmy with the machine callbacks. It also compares it with LordDCamp.Blue, where it calls SetArmySelected_Enemy. Nothing is wrong with how it runs. The problem is that `type` suggests an army or unit type, which in battle code is easy to confuse with a real type field.

Renaming the local to `camp` inside this block is the smallest fix. The variable is local, so only its declaration and the two comparisons use it. Behaviour stays identical, and no other file has to change. There is no logic here to test beyond confirming that it compiles and that red and blue selection still take the same branches.